The public field on the abstract `Transfer` class that holds the transfer file path is misspelled `tranferFile`. Every caller that sets it, including the program entry point and the tests, has to repeat the typo, which looks sloppy and invites mistakes. It should be spelled `transferFile` everywhere, and behaviour should not change.

`Transfer` exposes a public field, `tranferFile`. `CheckFile` logs it and tests `File.Exists` on it, and `RemoveFile` deletes it. A derived class reads it through `base` when it loads and parses the file with a `StreamReader`. The program's setup assigns it from the command-line value, and the tests set it in object initializers. The misspelling is only in the identifier. The log messages already say "transfer file", so the user-facing text stays the same.

I'll rename the field itself and not add a correctly spelled property that forwards to the old name. The only users I expect are this assembly and its tests, and a field rename is a plain compile-time change, so there is probably no reason to keep the old name around. Every reference has to move with it: `CheckFile`, `RemoveFile`, the derived class's load and error paths, the entry point's assignment, and the test initializers. The compiler will catch any I miss, but other `Transfer` subclasses still need a look. The existing tests already check the "not found" message and the file processing, so they should keep passing unchanged apart from the new name.